The bridge's translation of a licence-check outcome into a process exit code can only be exercised by running the real check against the server. I want that translation testable on its own, so the contract the add-in relies on (0 valid, 77 refused, 69 no answer) is pinned down.

Right now CheckAsync awaits RunLicenseGuard.EnsureValidatedAsync and switches on result.State inline: Valid gives ExitValid, Invalid gives ExitInvalid, and anything else falls to ExitUnavailable. Because the switch sits behind the await, a test of the mapping has to go through the guard and whatever it talks to, which is slow and nondeterministic. The mapping itself is pure: it depends only on the result value.

So I'll lift the switch into an internal static method that takes a RunLicenseValidationResult and returns the int, and have CheckAsync just await and pass the result through. I'll keep it internal rather than public, since it is not meant for the add-in. The test project probably reaches internals through InternalsVisibleTo, which still needs a look. The default arm matters: any state that is neither Valid nor Invalid, including ones added later, must map to the unavailable code, never to 0. A test should check Valid maps to 0, Invalid to 77, and each remaining state to 69. It will also need a way to build result values directly, which I still have to check.